The media picker has several editing bugs. If the user starts replacing a selected item and then cancels the crop or trim, the picker stays in an "editing" state until some later selection. When the selection is already at the maximum, replacing an item is refused with the "You can select only …" toast, even though the count would not grow. With edit-after-select on, picking a video from the gallery opens the photo cropper. If the screen is recreated while the camera is open, the captured photo is lost. All four should behave correctly.

Right now `_editingMedia` is set in two places: the replace action on a selected item, and the gallery path when `ViewModel.EditPhotoAfterSelect` is on. It is cleared only when `SelectMedia` adds the cropped or trimmed result. The comment on the replace action admits this: if the user backs out, the field stays set until the next successful selection. In `OnActivityResult`, the branch that handles results not meant for normal processing already covers `UCrop.RequestCrop` and request code 70. Code 70 is probably the trim flow. That branch is where a cancelled crop or trim lands, so I clear `_editingMedia` there for those two codes, before the existing UCrop error handling. Clearing it later in `SelectMedia` would be wrong, because a stale value would still be around for the next pick.

The limit check in `SelectMedia` compares `SelectedMediaItems.Count` with `MaxPhotos` using `>=`. When a selection is full and the user replaces one item, the count is already at the maximum, so the toast fires and the edited result is never added. The edited result will take the place of `_editingMedia`, so the check should not count that item. I subtract one only when `_editingMedia` is non-null and still in `SelectedMediaItems`. This case matters: in the gallery edit path, `_editingMedia` is the freshly picked gallery item, which is not in the list yet, so no discount applies. Without the `Contains` test, a user could go one item past the limit. Relaxing the limit globally would also let extra items through, so I keep the change this narrow.

In the gallery branch, the test is only `ViewModel.EditPhotoAfterSelect`. Every newly selected item, videos included, gets sent to `TriggerImageCrop`. I add `selectedItem.Type == MediaTypes.Photo` so videos fall through to the existing else path, and I update the comment to say "a gallery photo". I still need to confirm that the else path handles videos properly when editing is on.

For recreation, `OnSaveInstanceState` stores `_newMediaFileContentUri.Path` under `NEW_MEDIA_FILE_PATH`, but nothing reads it back, so the Uri is null after the camera returns. Storing only the path also drops the scheme and authority, which a content Uri cannot lose. So I store `ToString()` instead and add an `OnCreate` override that parses the string back with `AndroidUri.Parse` when it is present. `savedInstanceState` can be null on first creation, so the read has to be null-safe. The comment on the save method needs updating as well.

Tests should cover these cases. Cancelling a crop or trim after replace leaves `_editingMedia` null. Replacing an item in a full selection succeeds without the toast. Picking a new item into a full selection still shows the toast, including in the gallery-edit path. A gallery video with edit-after-select on skips the cropper. A camera Uri survives a save and restore round trip with its scheme intact.